In the race progress update inside GameMgr, the robot's remaining distance to the finish is stored in a variable named arrToEnd, which does not say whose distance it is. It sits next to playerToEnd. Rename it so the robot and player progress values read clearly and cannot be mixed up.

In this update step, GameMgr works out the rank from the z gap between robot and player. It then computes two remaining distances to raceEnd: one from the robot, currently called arrToEnd, and one from the player, called playerToEnd. Both are turned into a covered fraction, 1 minus remaining divided by startToEndLength, and passed to gamePlayWindow.SetWordsProgress with the robot's value first. The name arrToEnd is unclear, and next to playerToEnd it invites swapping the arguments. Naming it robotToEnd matches the object it measures and the pattern of its sibling.

This is a pure rename of a local variable, so the math, the argument order and the rank logic stay the same. The variable is local to this block, so no other references should need updating. Probably no new test is needed. Any existing check that the robot's progress lands in the first slot of SetWordsProgress should still pass unchanged.